The import view models for cloud sources (the Microsoft one and the Dropbox one) use vague or misspelled local names. There are generic placeholders like obj and tmp, a misspelling like fileExtention, and abbreviations like songL in the grouped-song refresh. This makes the import and listing code harder to read and review, because a reader has to work out what each variable holds. The names should be replaced with ones that say what the value is. Behaviour must stay exactly the same: listing, the downloaded-state marking, the Android file filtering, and importing all work as they do now.

In the Microsoft import view model, the listing loop builds an ImportFileInfo named obj. It marks obj as downloaded when it is a file and SongExist matches, then sorts it into folList or fileList. The Android filter computes fileExtention by stripping the dot from the extension and passes it to Helpers.Common.IsAndroidAllowedFile. Both the bulk import loop and the single-file import fetch the content with MicrosoftService.GetFile into tmp and hand it to ImportSong. None of this is wrong. The names just hide the meaning: obj is an info record, tmp is a stream, and fileExtention is misspelled.

The fix is a pure local rename: obj becomes info, tmp becomes stream, and fileExtention becomes fileExtension. I am not restructuring anything. For example, I leave alone where the dot is stripped, even though the Dropbox view model strips it inside the call instead. Unifying that would mix a behaviour-adjacent edit into a rename. I apply the same renames in the Dropbox view model, where tmp is a MemoryStream built from DropBox.ReadFile and the Modified assignment now goes through info. I also rename songL to songs in RefreshGroupedList. Keeping the vocabulary the same across both import view models makes them easier to compare side by side.

The risks are an incomplete rename and shadowing. Every use inside each block has to switch over, and the new name stream must not collide with another local or field in the same scope. That still needs a look in each method, though the compiler will catch a collision with another local, not with a field. No public members, bindings or property names change, so XAML and callers are unaffected. Tests should confirm that already-imported files are still flagged IsDownloaded, that folders and files still land in separate sorted lists, and that Android still filters by extension.